The client export writes every account line several times, once for each modcode its client has. A client with two modcodes doubles the row count and the file contents. Each exported row should appear once, tied to the modcode it actually belongs to.

Amounts also come out inconsistently. A whole value such as 200 is written without decimals, which shifts the fixed-width fields after it. Balance, interest, other and original balance should always be written with exactly two decimals, so that the layouts line up.

The final select joins the exportable rows with CLIENT, client_address1 and client_modcodes (aliased CMC). The only condition on CMC is CMC.client_uid = CLIENT.client_uid, so every exportable row is repeated once per modcode of its client. In the original layout that shows up as the same account line ending in 1 and then in 2, and the reported row count is inflated. I want to also require CMC.description = exportable.fdc_modcode_desc, so each row pairs only with its own modcode. I still need to check that fdc_modcode_desc is really carried through the exportable subquery. Adding a DISTINCT or taking the min modcode would hide the symptom but could attach the wrong modcode to a row.

The amounts come from round(sum(...),2). That keeps them numeric, and the value is written without trailing zeros, so 200 appears as "200" and the zero padding in the fixed-width output misaligns. Switching to to_char with the 'FM99999990.00' mask always gives two decimals and a leading zero before the point. Two caveats need a look: the mask allows eight integer digits, and the columns become text, so any downstream code that treats them as numbers must be checked. The comment that points at "line 588" is stale and should just say the rows are grouped below.

Tests should pin a single line per account in each firm file, the smaller exported-row count in the completion message, and amounts such as 200 written as 200.00 in both the original and the longer layouts. An inner join will drop a row whose modcode description has no match, and that also deserves a look.